Every balance-test fight should produce a battle log that records the attacker's and defender's levels from that fight. The attacker's level should come from the test file, and the defender's should be the player's current level. Without correct levels, the CSV output cannot be used to judge balance across levels.

The balance runner starts through GameStart.StartBalanceTest and collects a BalanceBattleLog for each fight in runner.battleLogs. Those logs end up in the CSV, and the existing test only checks that the fights run to the end and reach it. Nothing checks the attackerLvl and defenderLvl fields. I suspect the code that fills the log takes the levels from somewhere other than the fight itself, so I still need to look at where the runner builds each log. The attacker level should come from the fight's attacker as the file defines it. The defender level should come from the player, because the defence is the player's.

The test uses the same default setup as its neighbour, so it expects exactly one log, and Assert.Single pins that down. It then compares both levels together as a single pair. That way, if the values come out swapped or the wrong one is taken, the failure shows both numbers at once. The expected attacker level is 1, taken from the file. The defender level is read from User.LocalUser.Level rather than written as a fixed number, so the test keeps passing if the player's starting level changes.